Several test files need a menu that ST_UIManager can find as if it had been made from its prefab, because the prefabs are not written and BootMenu or GetMenu otherwise finds nothing. Today only one test class has a private helper that builds such a menu and registers it where ST_UIManager keeps its menus. Other tests work around the gap by booting menus by hand instead of through the game's own paths, such as the daily bonus boot or the option menu's privacy policy button. The helper should be available to all tests, so they can drive those real code paths.

In this test class a private static helper, Prefab<T>, builds a menu with GameBoot.Menu and then uses reflection to write it into ST_UIManager's private mMenuMap dictionary under the menu's name. That makes ST_UIManager.GetMenu return the menu and BootMenu find it as if it had been instantiated from its prefab. The class calls the helper for Menu_Cyvanix, Dialog_Connecting, Menu_Register, Menu_Main, Menu_Result and Menu_Event. It is the only reason the file imports System.Collections, for the non-generic IDictionary cast.

Other tests need the same thing and do not have it. The daily bonus test builds Menu_DailyBonus with GameBoot.Menu and calls aMenu.Boot(null) directly, which skips DailyBonuses.BootDailyBonusMenu. The web view test builds a Dialog_WebView by hand and sets its URL itself, skipping Menu_Option's PrivacyPolicy handler. Both do this because, without registration, ST_UIManager finds no menu. Copying the reflection into each file would spread the same fragile field name around. So I am moving the helper into GameBoot as a public static method with the same signature, next to Menu, which it already builds on. GameBoot takes on the System.Collections import. Reflection and System.Reflection are already used there, so nothing else needs to be added.

In this file the change is mechanical. I delete the private Prefab<T> and its comment, qualify each call as GameBoot.Prefab<...>, and drop the now-unused System.Collections using. The call sites keep their arguments, including the dismiss-on-start flags and field initializers. Menu_Main stays disabled and Menu_Result keeps its empty Items array, so behaviour here should not change. System.Reflection is probably still needed in this file, because other helpers read private fields. I will leave that using in place.

Edge cases include a null iFields, which the web view test now passes. GameBoot.Menu appears to check for that before invoking it, but I should confirm. The map key is aMenu.name, so GameBoot.Menu has to name the object after the type, as the prefab names would be. That needs a look, though BootMenu("Menu_Event") already working through this helper suggests it holds. Registering overwrites any earlier entry with the same key, which is what repeated Surf calls rely on. The mMenuMap field name is a hard dependency, and if it ever changes, GetField returns null and every caller fails at once. That is one more reason to keep it in a single place.

For tests, this class's existing flows should run unchanged against the shared helper. The daily bonus test should assert that BootDailyBonusMenu returns true and then spin, stop and pay through the registered menu. The web view test should tap Menu_Option's PrivacyPolicy button and see a WebViewObject appear, which pins down that the handler both finds the dialog and gives it its page.